Several methods in the Textract OCR code name their local variables in misleading ways. The bytes read from the input document before they go to Textract are called `resultBytes`, as if they were Textract's output. The TIFF-preparation method returns a path held in a variable called `nSource`, which says nothing about what the path points to. These names make the code harder to follow. Rename them so each one describes what it holds. Behaviour must stay exactly the same, and no logic should change.

In `ReadQueries`, `Get_Blocks`, `ReadForm` and the expense-analysis path that runs when `AWSBucket` is empty, the code reads the whole input file with `File.ReadAllBytes` into a variable named `resultBytes`. It then wraps those bytes in a `MemoryStream` that becomes the `Document.Bytes` of the Textract request. The name suggests a result coming back from Textract, but the array is really the outgoing document. Separately, the TIFF helper keeps its return value in `nSource`. That variable starts as the input `fileName`. When the file is not a TIFF, or `fc.GetPageCount` reports more than one page, it is replaced by a temporary `.tif` path from `Files.TempFileExt`, which `fc.SaveTiffPage` fills with the first page. The comment already says the caller must delete the file when the returned name differs from the input, so what the variable holds is a TIFF path.

I'll rename `resultBytes` to `documentBytes` in all four places, and `nSource` to `tiffName`. One alternative is to drop the intermediate byte array and build the stream straight from a file stream. That would change I/O behaviour and how long the file is held open, and this task is naming only, so I'm keeping the structure as it is. I'm also not touching `stream`, `textract` or the request variables, since their names already match what they are.

Every use of each variable sits inside its own method body, so the rename stays local. In the TIFF helper, all four references have to change together: the initial assignment, the temp-file reassignment plus the `SaveTiffPage` argument, and the `return`. Otherwise it won't compile. The `catch` block and the `FileTypes.IsTIFF` condition stay as they are. There may be other methods in the file with the same `resultBytes` pattern, and it would probably be worth a quick search so the naming is consistent throughout. Any byte array that really does hold Textract output should keep a result-style name.

Nothing observable changes. A successful build is the main check. If there are tests for the TIFF helper, they should still pass. Those tests should confirm that a single-page TIFF comes back under its original name and that any other input comes back as a different temporary path.